Two problems affect the invoice screen. When the search text matches no invoice number, the search does not turn the box red. Instead it jumps to some unrelated invoice, because the field it reads still holds an earlier row's number. This happens both over the full list and over the date-range results. Also, picking the date-range option should simply blank the grid, but the grid's data source is set to an empty string, which is not a valid source.

The lookup in the invoice search binds tbser2 to InvNum and applies a LIKE prefix RowFilter. It then clears the binding so tbser2 keeps the first matched number, clears the filter, sorts on InvNum and calls Find with tbser2.Text. That only works if the filtered view has a row. With zero matches, tbser2 never receives a matched value and still shows whatever row it was on before. Find then locates that row and reports success, so the red "not found" branch is skipped. The same pattern sits in both the DtTableInv path and the DtFilt (range) path, and the broker search elsewhere has the identical flaw. I'll fix all three the same way. Right after clearing the binding, while the filter is still applied, I capture the text only when DefaultView.Count > 0, otherwise an empty string. Find then takes that captured value.

I prefer this to checking Count after the filter is gone, because the count has to be read before RowFilter is reset. Keeping it on one line beside the Clear keeps that order obvious. One edge case: if some row has an empty InvNum, Find("") could still match it, so I'll confirm InvNum is never blank. Separately, setting DgvInv.DataSource to "" is not a valid list source and should be null when the range option blanks the grid. A test should search for a prefix with no matches in both modes and expect the box to turn red with the position unchanged. A matching prefix should still land on the first match.